The chain-of-command hooks on DRABETROExcuseRequestServices no longer match the service they wrap. Several handler delegates and dispatch helpers still declare older data contract return types, for example for the excuse request lists, OT number of hours, policy details, reason codes, compensatory info, course locations, excuse type IDs and leave-time checks. The service itself returns different contract classes for these methods, so the extension plumbing does not line up with it and handlers cannot be wired in cleanly. The hooks should declare exactly the contracts the service returns, so that extensions build and handler results pass through unchanged.

The class holds one delegate per extensible service method plus static invoke helpers. Each helper looks up a chain-of-command stack by method name and runs the registered handlers before falling back to the core call. Most delegates declare DRABETRO-prefixed return types: the excuse request lists, ServiceRealDC, CheckLeaveTimesDC, CompensatoryInfoDC, Excuse_CourseLocationListDC, ExcuseTypeIdIList, PolicyDC and ExcuseRequestReasonCodeList. invokeGetOTNumberOfHrs returns DRABETROServiceRealDC. One delegate breaks the pattern: getOTPeriod_Delegate already returns SDSOTPeriodLookupDCList. That suggests the service's contracts were moved to the SDS prefix and this file only partly followed.

The cause is probably a rename of those contract classes on the service side while the generated hook signatures stayed behind. A delegate whose return type differs from what the core method returns cannot be used as a drop-in for it. The dispatcher also has to return whatever the handler or the core call yields, so any mismatch breaks the chain. I don't want to patch around this with casts or wrapper conversions inside the invoke helpers. That would hide the mismatch and leave handlers written against a type the service no longer produces. Aligning the declared return types with the real contracts is the direct fix, and it follows the getOTPeriod_Delegate precedent.

I have to be selective. Not every DRABETRO name is stale. DRABETROServiceBooleanDC, DRABETROCreateEditDC, DRABETROExcuseRequestDC, DRABETROAttendanceLogLookUpList, DRABETROExcuse_CourseTypeListDC and DRABETROExcuseSetupDCList keep their current names. The DRABETROExcuseNature parameter type and the class name itself stay as they are. Parameter lists stay untouched. getOTNumberOfHrs_Delegate still takes one parameter fewer than invokeGetOTNumberOfHrs, because the trailing _prev bool is not forwarded to handlers. That documented behaviour stays, and only the return type changes.

The same mismatch runs through the companion files. The static dispatchers for getExcuseTypeId, getExcuseTypeIdByNature, getPendingWorkflowList, getPendingWorkflowListByNature and getPolicyDetails need the same return types as their delegates. So do the interceptors for getAllExcuseReqeust, getAllExcuseReqeustByNature and getExcuseCourseLocation, or the chain won't type-check end to end. Elsewhere, a few generated methods are marked override where no base member seems to exist. These are updateFormToDateFromPosition, JobName, enableCtrlsForOTPeriod, consumedOTsForTimePeriod and checkOvertimeHours, and they should be plain public methods. enableCtrlsForOTPeriod looks up SDSExcuseSetup.find where the setup table still carries the DRABETRO name, so it should call DRABETROExcuseSetup.find. The prefixes go both ways, so I'll check each name against the actual type rather than apply a blanket rename. The remaining invoke helpers for the changed delegates probably need the same treatment and still need a look.

For edge cases, the dispatch logic itself does not change. Empty or null stacks and the paired handler and type lists behave as before, and only the declared types move. I should make sure no other caller stores a result from these hooks in a variable of the old contract type, because that would now fail.

A test should register a handler for each changed delegate, for example getPolicyDetails, getAllExcuseReqeust and getExcuseTypeIdByNature. It should confirm that the invoke path returns the handler's contract instance unchanged and typed as the SDS contract. It should also check that with no handlers registered the core method's result comes back. For getOTNumberOfHrs, the test should call with _prev both true and false and assert that the handler sees the same first arguments and never the bool. A clean build of the dependent extension models is the first check.